Several test classes each look up the GameContext with their own FindObjectOfType call. One class even keeps a private property of its own for this. The lookup should live in one shared place in the test base class so every test reaches the context the same way. That cuts duplication and means only one spot to change later.

Right now the base test class calls Object.FindObjectOfType<GameContext>() inline, once inside PlayToTheEnd and again in the power-ups console test. Issue10Tests, which derives from Issue6Test, defines its own private static Context property that does the same lookup. Another test file writes the call out twice around its score checks, and it needs a `using Object = UnityEngine.Object` alias only for that. I want a single protected static Context property on the base class. It is an expression-bodied getter, so it looks the context up again on every access. That matters because the tests replay rounds and may rebuild the scene, and a cached field could hold on to a stale object.

Once the property is in place, the private copy in Issue10Tests has to go. Otherwise it would hide the inherited property, and the duplication would stay. In the other file, I replace both lookups with Context and drop the Object alias if nothing else there uses it. PlayToTheEnd still grabs the context into a local once before its loop, so that behaviour stays the same. No new assertions are needed. The existing tests, such as the score-equality check after replay, should just keep passing.